After reloading or resetting connections in the connection manager task pane, edits and removals that were tracked earlier carry over into the new state. Also, when making a connection fails, the flow goes on as if it had succeeded. Both need fixing: stale tracking should be cleared, and a failed connection should stop further processing.

The refresh path rebuilds the connection list, and then, if IsDisplayingBySheet is true, it sets the toggle back by hand to avoid a crash. Before that point, ModifiedReportsConnection and RemovedSheetConnection are never emptied. Entries from the previous state stay in those collections, so a later save or apply would probably act on reports or sheets that no longer match what the pane shows. I'll clear both collections right after the rebuild loop and before the toggle reset, so the by-sheet view starts from empty tracking.

Further down, the catch block logs the "connection not made" message through LogTraceHelper.Info and then falls through. The code after it runs as though the connection exists, even though it is missing. I'll return from the catch. Logging and returning is the smallest change and fits the current error handling. Rethrowing would be the other option, but it would change what callers see. A test should check that both collections are empty after a refresh, and that a failed connection skips the follow-up steps.